The FIR tests no longer match how the phase-only FIR is designed and exported. One test trusts a verifier verdict that a planned FIR "flattens" a known phase error. It should instead check that the exported DALVEVO taps really reduce the residual phase error in the region. The lab-export test still treats a normal lab preview as expecting a phase improvement, but the lab path is meant for phase-failed previews. The refusal rules for guarded export need coverage for both cases: an unverified official export and a lab export whose FIR only adds latency. The verify-pair test builds its before/after phases from a synthetic error rather than from the plan. These gaps let layout or baseline regressions slip through.

The test AutoFirPlanForAKnownPhaseErrorPredictsAFlatRegion asks FirPhaseEffectVerifier.Verify for a report. It then requires MeaningfulPhaseCorrection and an after-median below half the before-median. That trusts the verifier's own accounting of where the FIR phase sits. The designer now reads phase on the causal layout through FirDalvevoTapLayout.ToCausalLayout, because the centred layout adds the centre tap's bulk delay to every bin. So I want a test that is independent of that bookkeeping. I will take the exact taps that get exported, FirDalvevoTapLayout.ForDalvevoExport(plan.FirCoefficients). I will compute their response alongside a centred identity impulse of the same length, and subtract the two phases. The difference, wrapped with Math.IEEERemainder to ±180, is the phase the FIR adds.

For each bin inside Region, the residual is the plan's original phase, interpolated at that frequency, minus the plan's linear baseline (BaselineInterceptDeg + BaselineSlopeDegPerHz·hz). I sum the squared residual before, and the squared value of residual plus added phase after. The assertion is that after < 0.85·before, and that CorrectionStrengthUsed > 0. A softer energy bound is more honest than a median-halving claim. The strength check guards against a plan that silently designed nothing.

The lab-export test currently passes PhaseStatus Ok and expects the lab-preview export mode with ExpectPhaseImprovement true. The lab path is for previews whose phase check failed. So the request should set PhaseFailedLab = true and PhaseStatus Failed. The sidecar should then carry ExportModeLabPhaseFailed with ExpectPhaseImprovement false. I rename the test to say that. The taps still have to pass DalvevoFirHeaderlessFileValidator at 512, and the path still ends with the lab marker.

For refusals I turn OfficialExportWithoutVerifyIsRefused into a theory over IsLabPreview. With official and NotVerified, the message must contain "verification required". With lab and a NearIdentity effect report, it must contain "latency-only FIR", because writing a FIR that only adds delay is pointless. The official case also gets a NearIdentity report so the only difference is the flag. Beyond the message, I assert nothing was written. I use a GUID-suffixed filename in the temp directory and check that no file with that stem exists. The old fixed "never-written.fir" name could collide across runs, and was never checked at all.

The verify-pair test built its "before" from KnownPhaseError converted to degrees, with zero magnitude arrays. It should use the plan's own frequencies and OriginalPhaseDegrees, so the snapshot baseline matches what the plan fitted. For the flattened case, the after phase has to lie on the before snapshot's baseline, computed from before.BaselineInterceptDeg and before.BaselineSlopeDegPerHz. A zero array is not flat relative to that baseline. The unflattened case reuses OriginalPhaseDegrees. The latency toggle stays as it was, choosing ExpectedDelayAfterMs or DelayBeforeMs.

I still need to confirm that an Interp helper exists in the test class. I also need to check that FirFrequencyResponse.Compute returns same-length arrays for both inputs, since I index them in lockstep. Finally, the guarded-export service must produce the "latency-only FIR" text for the lab case, which probably means its messages need a look.